When an event handler on the event manager removes itself while that same event is being fired, the handlers registered after it must still run for that dispatch. Today this is unguarded. One-shot handlers that unsubscribe themselves are common, and silently skipping their neighbours would lose events.

The only change here is a test. I don't know yet how FireEvent walks its handler list. If it iterates the live collection by index, or enumerates it directly, then a handler that calls RemoveHandler on itself mid-dispatch can shift the next handler past the cursor or throw. I'd rather pin the behaviour than guess at it. The neighbouring test already checks that a failing handler doesn't stop the next one, so a self-removing handler is the natural companion. If dispatch turns out to iterate the live list, the fix probably belongs in the event manager: take a snapshot of the handlers before invoking them.

The test registers a "once" handler that removes itself, followed by a "next" handler. It fires the event twice and expects the calls to be "once", "next", "next". That ordering pins two things. The remaining handler still runs in the same dispatch, and the removal really takes effect for the second fire. The bus probably comes from a shared factory, so a finally block removes "next" to avoid leaking into other tests.